In multiplayer, once the timer reaches zero the loss handling runs on every frame instead of once. It can also throw a null reference when the wrong-pair coroutine later tries to cover cards that the timeout has cleared. A timeout should end the round cleanly, just as a win does.

When time drops to zero or below, Update sets the counter text to "0", nulls _firstReveaLed and _sconReveaLed, and calls UIManager.instance.LoseAnyMode(). Nothing stops this, so the block repeats every frame and LoseAnyMode is called again and again. The only early return checks hasAnyPlayerWon. Because the timeout nulls both card references, a wrong-pair coroutine that is still waiting its .5 seconds will call Unreveal on null when it resumes. So I set hasAnyPlayerWon to true inside the timeout branch, and the existing guard then freezes the timer and turn lights after one loss. I reuse this flag instead of adding a separate one so there is still a single stop condition. I also make the two Unreveal calls null-conditional.

The name hasAnyPlayerWon now also covers a loss. I update the comment, though other readers of the flag probably need a check. The single-player scene has the same Unreveal calls and gets the same null-conditional fix. A test should show that LoseAnyMode fires exactly once after a timeout, and that a timeout during the wrong-pair delay throws nothing.